The add-on install service in the client system module no longer builds against the current shared data, compression and logging libraries. Status values, record access, configuration keys, value type names, the compressor call and the logger calls all use names or signatures those libraries have since changed. Several namespace imports also point at things that are gone or unused. The service should compile against the current API and keep the same behaviour: chunked, compressed add-on upload with progress reporting, per-chunk failure handling, and the uninstall path. Add-on installation is otherwise broken in any build of the client.

The service reads an add-on file in chunks of FILE_CHUNK_SIZE bytes. Each chunk is compressed and wrapped in a request with the file name, offset, length and MD5 hash string, then sent. Progress is reported through progressCallback with UploadingSetupFile or InstallingAddon, depending on whether the stream has reached its end. Any non-success transport status, an ErrorRecord, or an OperationResponseRecord with a failed status reports InstallFailed and breaks out of the loop. When the last chunk gets a good operation response, InstallFinished is reported. The uninstall path reads UninstallAddonList from an InstantConfigurationRecord and iterates over it.

None of this logic needs to change. The shared libraries have moved under it. PQZStatus now uses OK where this file says Success, and the sibling view models show the same rename from Success, Ok and NoError. Response.GetRecord now takes an index, so every call becomes GetRecord(0), which keeps today's behaviour of reading the first record. FENROBEXType now uses names like STRING, INT8, UINT1 and VSTRING, so the string parameters take STRING. The two Int64 chunk values take INT8, which I read as the eight-byte integer, though the real width is worth checking in the type definition. The configuration key Addon_FileName is now AddOnFileName. Addon_FileHashString and the OpGetInstantCurrentChunk* keys keep their names. UILoggerUtils.Log now needs a level: the start and per-chunk messages go in as Info and the failed-status message as Error.

The compressor is the point that needs real care. Compressor.CompressBytesToBytes now requires an algorithm, and I pass Snappy. The server decompresses OpGetReadData on its side, so the algorithm has to match what it expects. I still need to confirm that Snappy is what the old single-argument overload used, or what the server now decodes. If it isn't, every chunk would arrive corrupted even though the client builds and reports progress normally.

The foreach loop over the add-on list gets an explicit string element type, the same as in the configuration view model. I assume the container's enumerator is no longer strongly typed under the new ListValuesContainer, so var would infer object. Declaring string makes the element type explicit at each loop. Several usings go away: Participants.Requests, the participants response and data containers, and the DevicesGroups resources. Those namespaces are probably gone or unused here, and keeping them would either break the build or leave stale imports. I will check that nothing left in the file still resolves through them.

Edge cases stay as they are. For an empty file the while loop never runs, so no progress or request is sent. The last chunk is still trimmed to the bytes actually read before compression. The end-of-file check is still fs.Length == fs.Position, taken right after the read, and it still picks the stage. In the uninstall path the record is cast with `as` and then used directly. I'm not changing that here, but the GetRecord(0) change could affect which record comes back, and that is worth checking. Other callers of the same renamed APIs across the module also need updating; the configuration and dialog view models are already being moved to LoggedIn and OK.

For tests I would pin a few things. A multi-chunk upload should report UploadingSetupFile for every chunk except the last, and InstallingAddon then InstallFinished with OK for the last. A mid-upload non-OK response should report InstallFailed with that status and send nothing more. An ErrorRecord or a failed OperationResponseRecord should stop the upload. The compressed payload should round-trip through Snappy decompression back to the original chunk bytes. The uninstall path should enumerate every name in UninstallAddonList.